The download manager's code is full of misspellings and leftover labels that make it harder to read and search. The panel that holds the download rows is named "downlaodPanel", the queue field is "_downloadConcurentQueue", a delegate is "UpdateProgessCallback", and a region is "Global Vairibale". The UI tests also carry opaque "J4"/"J13"-style prefixes in their comments. I want correct spellings throughout, the tests still finding the right controls, and comments that stand on their own. Behaviour must not change.

The main form builds its list rows at runtime, and code finds controls by name. The tests do the same: ClearRemovesRowsAndTheQueue calls h.Find("downlaodPanel") and counts the panel's Controls after a clear. When I rename the field from downlaodPanel to downloadPanel on the form, the test lookup has to follow it. Otherwise Find probably fails to match and the test breaks even though nothing about the clear changed. I still need to check how the harness resolves names and whether the designer code sets the panel's Name property, because that value is what the lookup matches. Along with the panel I am fixing _downloadConcurentQueue, UpdateProgessCallback, pathBeforeSlection, the region label, and the StopAllDownLoad parameter in the business-layer interface and its implementation. The capitalised catch variables called Exception become lowercase exception, since that name shadows the type. I am also dropping the redundant Convert.ToString wrapped around a ToString call.

I am not touching public method names such as StopAllDownLoad or the "Error occured" message text. Those are contracts or logged strings, and renaming them would widen the change past cleanup. In the test file I am removing the J4, J13, J14, J15 and J16 tags from the comments, because they point to nothing a reader can look up. The rest of each comment stays. The tests themselves should still pass unchanged. Clearing should still leave the panel with zero controls, the count label at "0", and the stub log showing DeleteFilesByCustomerID returning 200 5.